Three things in production planning go wrong today, and the tests build their client data by hand. First, calculating a technology whose work steps run on a machine gives no machine costs. Second, changing an order's quantity updates its sub-orders but leaves the main position at the old quantity. Third, deleting the disposition of an order that has already had material withdrawn writes a return booking without a proper entry date. All three should behave correctly. The PPS tests should set up their client the way a real installation does, so they cannot drift from it.

Right now the PPS test classes run in the client from Tests.Fenvito.MandantFixture. Some of them also call PpsMandant.Grunddaten. That helper creates a ZephirEinrichtung view when @@lower_case_table_names is 0, inserts a Euro currency, and sets WaehrungID and aZephirVersion '2.2.13' on the mandant row. It is a hand-kept copy of part of what the first-user script does, and only the tests that remember to call it get it. I want one fixture, PpsFixture, derived from MandantFixture. Its constructor finds Datenbank/Erster_Benutzer.sql by walking up from the test assembly's directory and runs it against the client with a USE prefix. That way the PPS setup reads the same program version as a real installation. I could extend Grunddaten instead, but that keeps the duplication. The comment marks this as an interim step until MandantFixture runs the file itself. If the script is never found, the walk reaches the root and then fails. That is an acceptable loud failure. Every PPS class switches to IClassFixture<PpsFixture>, including PpsDruckTests in the other file, and the Grunddaten calls go away.

For the machine costs: CheckPositionZumKalkulieren gives new positions only a work-step basis, with no resource, material, assembly or subcontracting rows under it. I believe the Kalkulator works from the saved rows, so a machine never contributes. I plan to remember each new basis with its position and create the rows under it in SavePost, once the basis has an ID. Deleting has to remove those rows, and the kalkekp rows of the tiers, too. CreateKalkulation then has to save before it calls the Kalkulator and delete the calculation if that call fails. A new tier should also zero GesamtDurchlaufzeitNetto and DurchlaufzeitAnteilFL in Init. Then the print test no longer needs to set them by hand.

The test for this builds a technology "Welle" with two steps on one machine. Each step has 10 minutes of setup, and 1 and 2 minutes per piece, at 1.20 and 1.50 per minute. It calls CreateKalkulation for 10 pieces and then adds a 25-piece tier through Kalkulator.KalkulierenOptional. The expected machine costs are 69.00 and 136.50, with zero labour and material. It needs time units with KategorieID and fpFaktor, inserted with INSERT IGNORE. It also needs EinheitenTabelle reloaded, the ZephirEinrichtung and PPSEinrichtung caches reset, and both VerweisManager instances put back in finally.

For the quantity change, MengenVerrechnen sets the additional quantity and runs the matrix backwards over the sub-orders, but it never touches the main position. It should set HauptPosition.SollGesamtmenge to MengeGesamt first, guarded for a null main position, the same as when the order is created from its technology. The existing test that recalculates to 8 will reload the order by fa.ID and check that its main position also carries 8. That proves the value was saved and not just held in memory.

For the disposition, the return booking passes dbc.Functions.DateAndTime.ExpressionString as the value of the dateEintrag parameter. A bound parameter carries that text as a value and does not evaluate it, so the date is wrong. I will pass dbc.GetDateTime(false) instead.

The new test inserts a withdrawal of 3 pieces dated 2026-03-02 against the order's first sub-position, the way the material slip books it. It then calls DispositionLöschen(false, false) and reads the row with bDurchgefuehrt = 3. It expects -3 and today's date, compared on the date part only. A run that crosses midnight could fail, but that risk is negligible.